Several names in the web-callback code and the dialog classes are misleading or misspelled. In the request manager, a variable that holds the bind-mobile dialog is called `findPwd`, as if it were the find-password dialog, and others read `transfrom` and `recieveInvite`. The registration dialog has `pwdInputAa`, an overridable hook called `TODOOnDisable`, and a success hook spelled `CommitCodeSeccuess`. These names make the verification-code flows hard to follow and easy to wire up wrongly. The names should say what they hold and be spelled correctly, with no change in behaviour.

The web manager has several callbacks that tell an open dialog that a request has finished. For the bind-mobile flow, four places (get-code success, commit-code success, get-code failure, commit-code failure) look up "BindMobileDlg" under `UIRootManager.Instance.transPopWindow` and call the matching method on the `BindMobileDlg` component. In every one of them the found transform is stored in a local named `findPwd`. That name points a reader at the find-password dialog, and in a file that probably also handles that dialog the mix-up is easy to make. I will rename all four to `bindMobile` so the name matches what `Find` returns.

The same file has two plain misspellings. The invitation-code query callback stores the SetupDlg transform found under "UIRoot/ReUseUI/SetupDlg" in `transfrom`. The two game-unlock callbacks, success and failure, store "ReceiveInviteDlg" in `recieveInvite`. I will correct these to `transform` and `receiveInvite`. For the first one I need to check what `WebManager` derives from. It is probably a plain class, and then a local called `transform` clashes with nothing. If it ever inherits a `transform` member, the local would hide it inside that method. C# allows that, and the method only uses the local, but I will make sure it compiles cleanly and reads clearly.

All of these are local renames inside single methods. They do not change any lookup path, null check or call. The `Find` strings, the `!= null` and truthiness checks, the `else` branches in the unlock callbacks and the method names called on the dialogs all stay as they are. Because the locals are not visible outside their methods, nothing else in the project depends on them.

The registration dialog is different, because part of its rename crosses class boundaries. `pwdInputAa` is only a local holding the confirm-password text, and `pwdInputAgain` says that directly. `TODOOnDisable` and `CommitCodeSeccuess` are overrides from `VerificationCodeDlg`, though. If I rename them only in `RegisterDlg`, the `override` keyword stops compiling. So I will rename the virtual members in the base class to `ClearOnDisable` and `CommitCodeSuccess`. I also need to find every other subclass that overrides them, probably the bind-mobile and find-password dialogs, and every caller that invokes them. `ClearOnDisable` describes what the hook does, which is clear the input fields. `TODOOnDisable` reads like a leftover note. Keeping the old names as forwarding methods would keep the bad names alive, so a clean rename is better.

The main risk is a missed reference. Any override that keeps the old name will fail to compile, which is a safe way to find it. A call site that keeps the old name will also fail to compile, once the old member no longer exists. String-based references are different, such as a Unity event wired in the inspector or something invoked by name, and the compiler will not catch those. I need to search scenes, prefabs and any `SendMessage`/`Invoke` uses for the old method names before I call this done.

For verification, the project must build. Beyond that, the behaviour to pin down is that each flow still reaches the same dialog method. Requesting and committing a code on the bind-mobile dialog should still call its success and failure handlers. Registering should still run `Register()` after a committed code, and should still reject empty or mismatched passwords with the same messages. Disabling the registration dialog should still clear the nickname and both password fields. The invitation-code query and the game-unlock check should still reach SetupDlg and ReceiveInviteDlg.